Two things in a level do nothing today. The skip-level board has no working confirm, so a player who chooses to skip can neither pay and move on nor be sent to buy coins. Tapping a piece on the board is also not a move: moves are not spent, the climbing character does not advance, and special pieces never react. The confirm should close the board and then either spend the coins, end the level as passed and unlock the next one, or, if coins are short, open the purchase page without charging. A tap on a piece should count as one move, and a special piece should react to it.

Today the popup navigator can show and hide the skip-level board and open the purchase page, but nothing handles the board's confirm. The piece component only swaps pieces and ends the climber's move, and it has no mouse handler. So a click on a piece object reaches nothing, and the game manager's move logic never runs from a tap.

For the skip confirm I'll add one handler on the navigator. It hides the skip board first, so the board closes whichever way the player goes. Then it asks StoreManager.GETSKIPLEVEL whether the skip can be paid. If it can, it starts WinningConditions.obj.gameOver(false, 0) as a coroutine, so the normal end-of-level path does the unlocking. If it can't, it calls ShowPurchasePage. I'd rather reuse gameOver than unlock the next level directly, so the win path stays in one place. Because the result comes from a coroutine, a test has to advance a frame before checking that the game is over.

For taps, the handler belongs on the piece object itself, since that is where the click lands. Adding a hit test inside the game manager would repeat work the host already does. The handler walks JMFUtils.gm.board and skips any cell whose piece is a different object or whose pd is null. For the matching cell, a definition that is destructible and not special is destroyed through onPieceDestroyed and its pd is cleared, which leaves a plain piece. Any other definition gets onPlayerClick. After that it calls gm.PlayerMove once, including for a plain piece with no definition, because every tap is a move. The order matters for the climber. Its first tap goes to onPlayerClick, which should turn it destructible and not special. A later tap then destroys it, which should add to the collected count.

The test setup needs care too. The skip-button test loads the Game scene twice and edits the skip node in gameConfigs.mee.xmlDoc between the loads. If gameConfigs is created inside each Game load, the second load probably brings a fresh config and the edit is lost. So I'll create it once with the objects that are set up before the Game scene, not in the Game load. The demo program should also tap "piece 0,0" after Play and print the moves, so a tap shows up there too.

The tests should pin down these behaviours. The skip buttons follow the config on every load, including with a ShuffleAnimation present. With 299 coins, the confirm closes the board, opens the purchase page and leaves the coins alone. With 300 coins, the balance goes to 0, the game is over and levels unlocked becomes 2. For taps, a tap on a plain piece leaves 9 moves and moves the climber from [3,0] to [3,1]. Tapping the climber flips its flags. After one more move, tapping it again clears the definition at [3,2], raises objCollectedCount[16] by one and leaves 7 moves. Every test should also end with no host errors.